Looking up a pattern in the gap statistics crashes whenever it has matched fewer than two past issues. This happens for both the red-ball rules (规律) and the blue-ball rules (蓝规律). The user gets an exception instead of a result row.

I want the row to be produced anyway. Any gap figure that cannot be computed should be left blank. When there is only one hit, the current gap should still be shown. Rare or new patterns are exactly what people want to check, so this matters.

Each of the two methods builds two lists from the matching rows. The first holds the issue numbers of the hits: listA in the red-ball method and intlistA in the blue-ball method. The second, listB, holds the distances between successive hits. The methods write listB.Min()-1 and listB.Max()-1 into 最小差距 and 最大差距. For 目前差距 they subtract the last element of the hit list from the latest 编号 in the table. With fewer than two hits listB is empty, and Min and Max throw. With no hits at all, indexing at Count-1 also fails. The existing comment in the red-ball method already admits that Min and Max throw.

I will guard each assignment on the count of the list it reads. When a guard fails, the column is simply not assigned and stays empty in the new DataRow. I prefer that to writing 0, because 0 is a real gap value and would mislead anyone reading the table. Wrapping the whole method in a try/catch would also hide other failures, so I am not doing that either. The comment in the red-ball method needs updating to say the columns stay empty. The blue-ball method needs the same guards, on listB and intlistA.

There are three cases, and tests should pin down all three in both methods. With zero hits, all three gap columns are empty and no exception is thrown. With exactly one hit, min and max are empty but 目前差距 is filled, for example 2 when the latest issue is 10 and the hit is at 8. With two or more hits the values must be unchanged: gaps of 4 and 1 still show as 3 and 0. Whatever displays these rows probably needs a look, to confirm it copes with empty cells.